The inbound filing form can be submitted with no warehouse picked or with a zero quantity, because the form's required-field check only looks at plain inputs flagged as must-input. Saving should be refused with a clear message, such as that the warehouse cannot be empty or the quantity must be greater than 0. A short must-input label should read as "…不能为空！" instead of appearing bare.

Right now CheckInputMsg walks the container recursively. For a control with IsMustInput set and an empty value, it appends that control's MustInputMsg, or "[Name]不能为空！" when there is none. Every other control it just recurses into. Composite business controls such as the warehouse picker and the quantity box derive from BCUserControl and carry their own validation, but nothing calls it. When MustInputMsg holds only a field label, the message reads as a bare name. I'll call BCUserControl.CheckInputMsg() for each visible one during the walk, skipping hidden ones so they don't block saving. Then I'll add "不能为空！" to a MustInputMsg unless it already ends with "！".

The picker wants to run the same check on the form's container, but CheckInputMsg is an instance method on the form base. So I'll move the body into an internal static InputMsg and make the instance method forward to it. The override's messages need their own trailing line break, because they are appended with Append, not AppendLine. A test should pin down that a filled form submits, and that an unpicked warehouse or a zero quantity blocks submission with these messages.